The text-overlay settings class names its fields misleadingly. The font family sits in a field called Caption, the font size in Weight, and the vertical placement fraction in Scale. Anyone reading or calling the rendering code has to guess what each holds. The fields should carry names that say plainly what they control, and overlay rendering should behave exactly as before.

Right now ApplyStyleTags splits Text on '|'. The first part becomes the text, the second goes into Caption, the third is parsed into Weight with Convert.ToInt32, and the fourth is a percent that becomes Scale as percent / 100.0. The inline comment on Scale already describes it as the text's vertical position from 0 to 1. Caption is really a font name, and Weight is really a font size, not a boldness. Since Style is a separate FontStyle, calling a size "Weight" is actively confusing. So I am renaming them to FontName, FontSize and Position. I am not wrapping them in properties or changing their types, because a pure rename keeps the public fields' shape for the existing callers.

The only callers I know of are the three RenderTextImage calls that read the fields straight after ApplyStyleTags, and they have to switch to the new names. Other references probably exist and still need a search before I am done. The parsing, the default values, and the argument order passed to RenderTextImage all stay the same. A test should check that a four-part tag string still fills in the font name, an integer size, and a position of percent/100, and that the rendered output is unchanged.